Several payroll helper functions in the nomina functions class throw exceptions on data that is valid but incomplete. When a summing query finds no matching rows, its "total" column comes back as DBNull, and the conversion to decimal fails instead of returning a neutral value. The constant-updating routine crashes when it is given a null value or a value of a type it does not handle. Also, the historical variable lookup refuses to run when no worker code is passed, even though a worker is not always needed. These should degrade gracefully so payroll calculations keep running.

Two methods end by doing Convert.ToDecimal on ds.Tables[0].Rows[0]["total"]. They first check the result with ValidarDs, which probably confirms that a table and a row exist. A SUM-style aggregate still returns one row when nothing matches, and its value is DBNull. Convert.ToDecimal throws on DBNull, so an employee with no matching history brings down the whole formula. I will check for DBNull before converting. The first method already returns 0 when the dataset is invalid, so a null total should also give 0. The second method returns ndefault in that case, so a null total should give ndefault too, keeping each method consistent with its own fallback. I prefer a DBNull test at the return over changing the queries to ISNULL/COALESCE, because the fix then stays in this one class and covers every query string that builds into these methods.

In the constant updater, pValor.GetType() is called right away. A null pValor therefore throws NullReferenceException. If pValor is of some type other than string, decimal or DateTime, prueba stays null and gets passed to ObtenerDatosGenerico, which will probably fail. I will return 0 in both cases, which matches the method's existing early return of 0 and keeps 1 as the success value. I am not changing how the handled types are turned into SQL.

campo_var_histor returns null when ptrabajador is empty. Callers that look a variable up only by contract hit that guard even though the contract and code are enough. I will drop ptrabajador from the guard. I still need to look at the query built further down to confirm it copes with an empty worker code, for example by leaving that filter out. The pfecha.Equals(null) check on a non-nullable DateTime is always false, but I am leaving it alone.

Tests should cover these cases. An aggregate that returns a DBNull total should give 0 from the first method and the given ndefault from the second. A real value should still convert unchanged. The constant updater should return 0 for a null value and for an unsupported type such as an int, without reaching the database. campo_var_histor should go past the guard when ptrabajador is empty and the other arguments are set.